Exporting or importing landmark data from a folder in the DMS client fails today: export just reports that it is not available. Users need to export a folder's design maps and documents to an archive and import them back with the folder structure intact.

Export currently stops with the "ErrExportNotAvailable" message. A document's path is built from monikers through aaApi_GetDocumentMonikersByGuids and aaApi_MonikersToStrings, and the result is released with aaApi_Free, which is declared against dmscli. For export I need each document's folder path relative to the root project. Import has to recreate folders under the target folder. So this interop class needs two more entry points: aaApi_GetProjectNamePath2, which returns a folder's name path with '\\' as the separator, and aaApi_CreateSubProject. I also need to check which library actually exports aaApi_Free. I believe it is dmsgen, not dmscli.

The path call takes a caller-sized char buffer. I will use 1024 and pass false for useDescription so I get folder names, not descriptions. The document path becomes that folder path plus "\\" plus the file name, and it returns null if either part is missing. Tests should check the archive's "commands" entry and the folders that import rebuilds. The host tests set DMS_DATASOURCE for the process, so they must run one at a time.